Booking journal entries can fail when a mail's raw JSON parses but has an unexpected shape: the root is not an object, "body" is not an object, or "subType" is not a number. Such mail should degrade like malformed JSON: title only, ordinary rewards.

Right now the code parses RawMailJson and calls TryGetProperty on the root and then on "body" without checking their kinds. It also calls TryGetInt32 on "subType" without checking that it is a number. Those JsonElement methods throw InvalidOperationException on the wrong ValueKind rather than returning false. The comment assumes the catch covers bad mail, but it probably targets parse failures such as JsonException, and that still needs a look. So well-formed JSON with the wrong shape likely escapes the catch. Widening the catch would hide unrelated bugs. I'd rather guard each step on ValueKind, the same way subTitle is already checked for a string.

With the guards, the root and "body" must both be objects, and subType must be a Number before it can mark an individual reward. A string "26" or a non-integer number stays an ordinary reward, and body still takes subTitle when it is a string. Tests should cover an array root, a string "body", a string "26" subType, and a valid numeric 26 that still gets flagged.